The code in ConfigTab that builds the settings page and refreshes its status rows uses local names that say the wrong thing. The saved builder parent is called "custom" in two places. In one it is the tab's root, and in the other it is only the parent to put back afterwards. The row count in the button layout is called "per", which reads like "items per row". This makes the layout arithmetic and the parent-restoring logic hard to check. I want these names to match what they hold, with no change in behaviour.

In the build method, the builder's parent is captured into a local named `custom` right at the start. The method puts it back before each settings section and once more at the end, so that every group starts at the tab's root, as the comment there says. The status-refresh method also captures `_builder.Parent` into a local named `custom`. It does this before switching to `_statusGroup` to create new text rows, then restores it. The two values mean different things: one is the tab root, the other is simply whatever parent was set before the temporary switch. I'll call the first `root` and the second `previous`.

The button layout computes `(buttons.Count + 2) / 3`, and the trailing comment already says "rows needed", yet the variable is `per`. The next expression divides the button count by it, rounding up, to get `cols`. With `per` as the name, that looks like a division by columns. Renaming it to `rows` makes `cols = ceil(count / rows)` read correctly. It also matches the comment's examples: 4 buttons give 2 rows of 2, and 7 buttons give rows of 3, 3 and 1.

I considered merging the two captures into one shared field, since both hold a builder parent. They serve different scopes, though. The refresh can run later, when the parent is no longer the root. So separate locals with accurate names are the right fit. The renames stay inside their methods and nothing outside refers to them, so nothing else needs to change. No test is needed beyond confirming the build still compiles and the button grid and status rows render as before.